The protocol test reports for Discover ID, Discover SVID, Discover Mode and Enter Mode build their messages by passing enum values such as the origin (UUT, AUTOMATION), the VDM command and the command type straight into formatted strings. This depends on each enum's default text conversion, and we don't want the report wording to rest on that. Every enum value written into a test description should appear as its declared member name. A missing optional VIF value should still print as blank. The report text needs to stay stable and readable for anyone comparing results across runs.

Today every test description in this file puts enum values into `string.Format` without converting them first. Examples are `OriginType.UUT`, `OriginType.AUTOMATION`, `respMsg.vdmCmdType`, `respMsg.vdmCmd`, `VDM_CMD.Enter_Mode` and the nullable `modalOperationSupported`. Each one ends up as whatever the runtime's `ToString` gives for that enum. The text is what users read in the report, and whether the results look right depends on it: "UUT respond with 'Responder NAK'", "AUTOMATION failed to initiate Discover ID", and so on. The need is for those tokens to be exactly the declared member names, chosen on purpose rather than left to implicit formatting.

I'll route each enum argument through a single extension, `DeclaredName()`, and not spread a fix around the call sites. There are other options. `nameof(OriginType.UUT)` works for the constant origins, but it cannot handle values only known at run time, such as `respMsg.vdmCmdType` or `messages.vdmCmd`. Calling `Enum.GetName` inline everywhere would be verbose and easy to get wrong. A description attribute would change the wording, which is not wanted. One helper covers constants and runtime values in the same way. It also makes the intent visible at each use, and the other protocol test files can use the same helper. Those files have the same pattern, including a place that concatenates `specRevision.ToString()`, so they need the same treatment and should not be left mixed.

The nullable case needs care. `modalOperationSupported` is a nullable `Status`, and a null value means the VIF field is absent. Up to now, a null nullable passed to `string.Format` boxes to null and prints as an empty string. Using `modalOperationSupported?.DeclaredName()` gives a null string in that case, and `string.Format` again prints it as empty. So "Modal_Operation_Supported is " keeps the same output when the field is missing and throws nothing. The comparisons with `Status.Disable` and `Status.Enable` still use the enum value itself, so the null-fails rule stays as it is.

I only convert the enum arguments. Protocol and AMS indices such as `ActualGlobalIndex` and `AmsIndex` are numbers, so they stay as they are. In the two "packet sequence issue" messages the AMS index is concatenated into the format string itself, and only the `{0}` origin argument changes. Nothing about grading changes anywhere. The `UpdateTestResult` calls, the branches on `vdmCmdType`, the `continue` when `messages` is null, and the AUTOERR versus FAIL split on `AMSCompletionStatus` are all left as they are. This is purely about the descriptive text. I still need to check that `DeclaredName` is reachable from this namespace and works for every enum type involved: `OriginType`, `VDM_CMD`, `VDM_CMD_Type`, `Status`, and whatever the other files pass, such as `msgType` and the VIF enum fields.

One thing needs a closer look. The first Discover ID block opens with "DUT sent {0}", using literal "DUT", while nearby lines use `OriginType.UUT`. I'm keeping that wording, because the goal is to convert enum values, not to change any phrasing.

A test should pin down the actual report strings. For a Busy reply, the Discover ID description should contain the declared name of `VDM_CMD_BUSY`. The ACK and NAK paths should contain the declared name of `OriginType.UUT`. The AUTOERR paths should use the declared name of `OriginType.AUTOMATION`. The Enter Mode response line should show command and type names for both the reply and the sent message. For Discover SVID with a null `modalOperationSupported`, the output should be exactly "Modal_Operation_Supported is " followed by nothing, and no exception should be thrown.